From the home screen, a player has no way to actually start a match. The match buttons are supposed to ask the server for a game of the chosen mode (boss or take-flag, identified by its war mode id). When the server answers with the war information, the game should leave home and enter the battle state for that mode. Right now nothing is sent, and nothing listens for the server's answer. That means the whole home-to-war-and-back loop cannot be played or tested end to end.

Today the main panel's Start only initialises the top UI and refreshes gold and diamonds. OnDestroy only cleans up the head UI. The click handlers next to the match entry point just show a "not open" notice. Nothing sends a match request, and nothing subscribes to G2C_PROTO.NOTIFY_WAR_INFO_RESPONSE. The war state system on its own side now expects a NotifyWarInfoResponse as its OnEnter parameter, because it picks FlagWarMode or TakeFlagClientMode from the WarModeTable entry. So something on the home side has to obtain that message and pass it into SetGameState(GameState.GAME_WAR, ...).

I'll add a public OnClickMatch(int warModeId) that buttons can bind with the mode id. It sets isPreparedness and sends a BattleMatchRequest with the id as a string, since the message field is a string. The last argument of SendData is true, which probably shows the loading overlay. When the notify arrives, I destroy the loading, clear isPreparedness, parse the payload with ProtoMsgHeader.GetMsg<NotifyWarInfoResponse>, and switch state.

I'm registering on the HomeSystem's netMsgMap rather than a global map. That keeps the handler tied to the home state, and the panel unregisters in OnDestroy when it leaves, so a stale panel never receives a later war notify. I keep the HomeSystem reference in a field. The OnDestroy unregister is guarded against null in case Start never ran. Start casts currentGameState to HomeSystem and assumes the panel is only created in the home state; that needs a look. The button prefabs still need their OnClick wired to this method with the right ids. A test should click the boss and flag match buttons from home, see GAME_WAR entered with the matching client mode, and see the game return home with the result recorded on the server.